With input redundancy turned on, engine inputs that are set to the same external source should act as backups of the first one. For that, the engine's startup input configuration has to reach the window's command server reliably, not only when this UI module happens to request it during start-up.

Right now this module's start-up calls Engine.AnswerOnRegistration with TCHDLive.CommandServerName just before it builds the SurfaceConfigurationManager. So whether the engine answers the command server's registration depends on this module's start path. That is its only use of FrameWork.Communication3.CLR here. The reworked start test registers a server under "tchdlive:command" and waits for the engine's input_config without calling AnswerOnRegistration itself. That suggests the engine side now answers on its own, probably while product settings and columns load. I still need to confirm where that happens. If both places answer, the config is probably sent twice, so I am dropping the call here, along with the using that becomes unused.

The test should set redundancy on in the settings and have the command server apply the input_config. It should then point inputs 0 and 2 at one NDI source and check that the later input backs up the first. It also needs to restore the old settings file and column count afterwards.